The four tutorial step controllers (pass, move, tackle, shoot) each carry an identical copy of the same cursor and board plumbing. That covers spawning and wiring the cursor, showing it, ignoring clicks while it is hidden, and cleaning up at the end. Any fix to that behaviour has to be made four times and can drift. I want one shared implementation, with each controller keeping only its own step logic and behaving exactly as it does today.

Right now TutorialPassController holds its own tutorial, board, cursor and playerId fields. Its Init instantiates a cursor from EntityDatabase, inits it at SquareIndex.zero, hides it and subscribes HandleOnCursorClick. That handler returns early when the cursor is inactive. ShowCursor activates the cursor and moves it. End removes the ball listeners, clears the board's active indices and destroys the cursor object. The move, tackle and shoot controllers repeat this nearly word for word.

I'll pull all of it into an abstract base class. It gets protected fields, an InitCursor helper, a virtual End and the shared ShowCursor. HandleOnCursorClick becomes an abstract hook, and the "cursor hidden" guard moves into the click subscription so no subclass can forget it. An abstract method fits better than an event or a delegate parameter, because every controller already has exactly this one handler. The pass controller keeps its Init signature and calls InitCursor. Its End override removes ball listeners first and then calls base.End, which keeps the current order. The shoot controller follows the same pattern. The tackle controller sets playerId before calling InitCursor, which is why playerId moves to the base as well.

Callers should see no change, since ShowCursor and End stay public. A test should pin two things: clicks on a hidden cursor are still ignored, and End still clears active indices and destroys the cursor after the ball listeners are removed.